For anything a day old or older, the relative-time text shows only the hour and minute ("HH:mm"). That makes older items ambiguous: something from last week looks like it happened today. It should show the full date along with the time.

The method subtracts the given dateTime from DateTime.Now. When TotalDays is at least 1, it appends dateTime formatted as "HH:mm". Shorter spans go through the hour and minute branches. A future date gives a negative span and ends up under "Segundos". The cause is plain: the day-or-more branch drops the date, so a timestamp from three days ago can't be told apart from one four days ago. The fix is to use "dd/MM/yyyy HH:mm" in that branch. That matches the day-first order the Portuguese labels suggest. I'll leave the smaller-unit branches and their boundaries alone and update the comment to match.

The same branch exists in the other helper, which uses a timeSpan variable and a data builder. It needs the identical format change or the two will disagree. A test should check that a date about two days back renders as "dd/MM/yyyy HH:mm". It should also check that a span just under a day still takes the hours branch.